In several recompiled paths of Crash Bandicoot 3 main, S7 is loaded in two halves around a call. The upper half is set first, and the low-half OR is currently applied only after the callee returns. That means func_8003F5D8 and func_8003F63C see S7 as just 0x80030000 or 0x80040000 instead of the full address, such as 0x8003D0FC or 0x8003E0FC. The OR sits in the jal delay slot, so the callee should already see the finished value. This matters because any callee that reads S7 gets a wrong pointer. The existing comment also states the wrong order as intended.

Right now every one of these sequences has the same shape. S7 is loaded with its upper half via the Lui tracking call, RA is set to the return address, and the callee (func_8003F5D8 or func_8003F63C) is called. Only after it returns does the ORI of the low half run, followed by the tail call to func_8003DC88. In this file that covers the 53500 case ahead of func_8003F5D8 and the 57596 and 252 cases ahead of func_8003F63C. One of them carries a comment saying the helper deliberately sees only 0x80030000.

The cause is delay-slot ordering. In MIPS the instruction after a jal runs before control reaches the target, so the ori is part of the call setup, not something that happens after it. The lowering treated the delay-slot instruction as if it followed the call. As a result each callee sees a half-built S7. Any use of S7 inside those helpers, as a base pointer or a stored return continuation, is probably reading the wrong value. The later OR then masks the problem by the time func_8003DC88 runs.

The fix is to put the ORI block, including its PGXP Ori tracking with the previous value, ahead of the callee invocation. I'll put it between the Lui and the RA assignment, which keeps the Lui/Ori pair together for PGXP tracking. I could instead move it between RA and the call to mirror instruction order exactly. Since RA and S7 are independent, either gives the same state at call entry. Keeping the two S7 writes adjacent reads better and matches the sibling files.

I'm not adding special handling at call time, such as having the callee reconstruct S7 or patching S7 in the dispatcher. That would hide the real bug, which is statement ordering. It would also make the callee depend on knowing the caller. Simple reordering is correct as long as the delay-slot instruction does not read a register the callee writes, and here it only reads S7 as set just before.

Edge cases to check: the early exit `if (c.T8 != 0) { func_8003CE60(c, m); return; }` comes before the Lui, so that path is unaffected. S7's final value after the callee returns changes only if the callee itself modifies S7. Before, the OR would have been applied on top of whatever the callee left. Now the callee's own result stands, which is the correct hardware behavior. That is worth a look in func_8003F5D8 and func_8003F63C. I'll also replace the misleading comment with one stating that the callee already sees 0x8003D0FC.

The same pattern exists in other files and needs the same correction. That includes the 0xF0FC and 0xE0FC variants and the 252 cases ahead of func_8003F63C around 0x8003D8EC and 0x8003D958. The comments there that describe the old order must be rewritten too. Otherwise they will contradict the code. A test should pin down that on entry to func_8003F5D8 S7 equals 0x8003D0FC on this path, and that func_8003F63C sees 0x8003E0FC or 0x800400FC as appropriate. It could do this with a stub callee that records c.S7. A second check should confirm the PGXP Ori is recorded before the callee's tracking events.